The survey plot draws wrongly in several ways. Every plot instance shares one default point collection, so points meant for one plot turn up in another. A zoom-to-fit done while the control loads uses a zero size and leaves the view unfitted. The fitted area can cut off data: the margin shrinks on one side when bounds are negative or positive, and the chosen grid scale can be too tight. East-west distances are not corrected for latitude, so tracks look stretched. The vertical axis line is drawn out of line with the plot area. Plots should stay separate, fit fully and draw true to scale.

The ItemsSource dependency property is registered with a new ObservableCollection<Point3D> as its metadata default. That one instance is created once for the type, so every Plot that never gets its own ItemsSource adds to and reads from the same list. The fix is to register with a null default and give each Plot its own collection in the constructor. WPF has no per-instance default factory, so a constructor assignment is the plain route. Setting it there runs OnDataChanged early. A binding set later in XAML still replaces the value. A style setter probably would not, because a local value outranks it, which is worth a check. The 3D graph elsewhere has the same shared default and gets the same treatment.

ZoomExtent reads ActualWidth and ActualHeight, and its own comment admits they are zero before the first layout. Any fit made during construction or property setup then divides an empty area. Rather than guess when layout is done, I hook SizeChanged and fit again whenever the previous width or height was zero. That covers the first layout and also a control that was collapsed and then shown. It does not undo the user's zoom on ordinary resizes, because those have a non-zero previous size.

The fit itself has two flaws. The margin is computed as value plus value times 0.1, which pushes maxX inward when it is negative and minX inward when it is positive, so points at the edge can be clipped. Each bound should move outward by a tenth of its absolute value. Then GridScale is truncated with an int cast, which rounds units-per-cell down and makes the scale larger than the fitted scale, so the data overflows. Rounding up with Math.Ceiling keeps everything inside, and the floor of 1 still holds, so the wheel steps of plus or minus 1 stay on whole values.

Distances are asin of the degree difference times 6371000 on both axes, with no cosine correction, so one axis is stretched away from the equator. I multiply the X offset by the cosine of the reference angle. The comment will call it the reference latitude, but in code it is refLon, and X is measured from refLat. The naming of refLat and refLon against X and Y is unclear, so I need to confirm which one really holds latitude before trusting this. The correction must appear identically in ZoomExtent, in DrawGraph's point mapping and in the CurrentPosition marker. The comment already warns that the fit and the drawing must use the same formula, or the extent will not line up. The asin NaN beyond about 57.3 degrees of difference stays as it is.

Separately, the vertical axis line runs from 0 to plotArea.Height in y. That ignores the top margin, so it starts above the plot and ends short of the bottom. It should run from plotArea.Top to plotArea.Bottom.

Tests should cover several things. Two Plot instances must hold different collections. Padding must widen the range for all-negative and all-positive bounds. After a fit at a known size, every mapped point must fall inside plotArea, including cases where the raw ratio is fractional. SizeChanged from zero must trigger a refit, but a later resize must not. Mapped points, fit bounds and the position marker must agree once the cosine factor is in place. The axis line endpoints must match plotArea's top and bottom.